The shipping line update asks the view for its form context by assuming the view is a concrete EnvironmentAwareForm. Any other view implementation, such as a test double, fails at runtime. The presenter should rely only on what its view exposes.

When the presenter updates a sales line, it calls m_mgr.updateSalesLine with the data set, item, quantity, bin, kit numbers and license plate. For the form context it casts View to EnvironmentAwareForm and reads FormContext. That cast ties the presenter to one UI class. It throws an invalid-cast exception for any view that is not such a form, and it hides the dependency from the view's contract. Across the shipping code there are similar leftovers: redundant casts to DataTable on navTable, and double casts stacked on top of "as" expressions. I am cleaning those up in the same pass.

I read FormContext straight from View. This only works if the view's type exposes FormContext itself, so I still need to check that it does, or add it there. I am not adding a runtime type check, because that would keep the hidden coupling. The license plate argument keeps its current handling: a null LicensePlateAddTo still passes "". A test should use a plain view that is not a form and confirm that updateSalesLine receives that view's FormContext, for both a null and a non-null license plate.